Every dialog that loads localized text (the window list, message box "don't show again" box, input dialog, tip dialog, about box) goes through a resource-string helper in Borland.Delphi.System.Unit whose name is an unreadable hash-like identifier. Nobody can tell what these calls do, and searching for resource loading finds nothing. All these call sites should go through a clearly named resource-string loader, with the same arguments and the same displayed text. Captions, hints and button sizing must not change.

In this dialog, the one that lists forms in lb and returns the chosen TForm, two spots fetch localized text. When FDescription is empty per ZALNETOREmpty, lblHin.Caption gets the IDS_WLDESC string, and the caption passed to BaseExecute is the IDS_WLCAPTION string. Both call Borland.Delphi.System.Unit.__n1ed976cf218efd4876055e6d with typeof(ZALNETOR.Vcl.ZALNETORConst.Unit) and a constant. The name is unclear, but the argument shape of owning type plus resource identifier is what a resource-string loader takes. So I'm pointing every call at LoadResString with the arguments untouched. The declaration in the System unit probably needs renaming alongside, and I still need to check it there.

I'm keeping this a pure rename instead of wrapping the old helper in a local function per unit. A wrapper would leave the opaque name in place and add indirection in each dialog. Every call site has to move together or the build breaks, so the message dialog, input dialog, tip dialog and about dialog get the same rewrite. Some sites pass a ZALNETORConst.Unit.IDS_ field and others pass a literal like "ZALNETOR.Vcl.ZALNETORConst:IDS_TIPERROR". I leave both forms exactly as they are, since changing how the identifiers are given is a separate concern. The other unclear helper in the about dialog's memory formatting isn't a resource loader, so it stays out of this change.

A test should pin down that with an empty FDescription the window-list hint still shows the IDS_WLDESC text, and with a nonempty one it shows FDescription itself. The dialog caption should still be the IDS_WLCAPTION string. For the input dialog, button widths should still come from the wider of the measured Cancel and custom captions plus 6, with 80 as the floor. A search for the old identifier should come back empty once everything compiles.